The meter reader data application service no longer builds against the ABP base class it derives from, because its constructor still hands an IServiceProvider to the base. It also carries imports that are no longer needed. The service should compile and be resolvable through dependency injection with only the dependencies it actually uses.

Today MeterReaderDataAppService takes an IServiceProvider as its first constructor argument purely to forward it with base(serviceProvider). Its other four dependencies (client repository, upload service, super record service, last-record cache) are stored in fields. The ABP application service base this probably derives from gets its infrastructure lazily through property injection and likely offers no constructor that takes a service provider, so that call is the probable build break. I will drop the parameter and the base call rather than keep it and store it in a field. Nothing in the class needs it, and anything that uses base-class services such as ObjectMapper or CurrentTenant should still work through the base's own resolution.

The imports for the upload DTO namespace and Volo.Abp.Uow look unused. I still need to confirm there is no [UnitOfWork] attribute or upload DTO type left in the file before removing them. Any test or module code that builds this service by hand with five arguments has to be updated. A test should resolve the service from the container and exercise UploadAsync, so the constructor wiring is checked end to end.